When the halo around a valuable is turned off and on again, or refreshed, it can come back at the wrong size. Stopping the breathing animation part-way leaves the halo frozen at its mid-breath scale. The halo should always restart from its proper size.

The toggle method calls m_ActMgr.Clear() to stop any running breath loop before it restarts or hides the halo. That prevents loops from stacking, but it does nothing about m_Hallo.transform.localScale. The breath loop probably animates that scale, so clearing it mid-cycle leaves whatever value it last wrote. The next ComputeBreath then probably breathes relative to that drifted size, and the error builds up with each toggle. I want to remember a base scale and restore it right after Clear(), before either branch runs.

The base value has two sources. In Awake I capture the prefab's scale. The sizing code later sets the scale from the valuable's bounds, taking Mathf.Max of x and y and multiplying by 1.5, and that result has to become the new base. Otherwise a reset would snap the halo back to the prefab size. A test should toggle the halo several times mid-breath, and after a valuable is assigned, and check that the scale matches the bounds-derived value each time.